The helper that decides whether a panel is hidden is named and documented as if it reported "enabled". Every call site passes the set of hidden panels and collapses the panel when the helper returns true, so the code reads as the opposite of what it does. Rename and re-document it so its name matches its behaviour, with no change in behaviour.

In ProjectWindow, the layout code passes the `hidden` set to `IsPanelEnabled`. When it returns true, the dock rail buttons and the dock tool buttons are collapsed. If `_layout.BottomTool` passes the check, the code looks for the first dock tool that does not, to take its place. The helper's doc comment says a "run" entry "enables" the debug and console panels. The logic is right, but anyone reading `IsPanelEnabled(hidden, id) ? Collapsed : Visible` would think it was backwards and might "fix" it by flipping the condition. The clean fix is to rename the helper to `IsPanelHidden`, rename its parameter to `hidden`, and reword the comment so a run entry hides debug and console.

I'm keeping the call sites as they are rather than negating the helper into a real "enabled" check, because every caller asks whether a panel is hidden. The rename has to reach every caller, including the `FirstOrDefault` lambda. Other callers elsewhere in the project still need a look. Existing tests should pass unchanged. A test should confirm that "run" alone hides debug and console, and that the bottom dock falls back to the first visible tool while keeping its open or closed state.